The multi-state node store is hard to read in a few places. Some lookups reach node slots by bare numeric offsets, even though the named slot constants exist. The four-quadrant center routines use cryptic locals, including a keyword-escaped identifier and a trailing-underscore name. One leaf mask is written as a negative decimal that hides which byte it tests. A reused local in the collection sweep has a name that says nothing about what it holds. I want this file to read clearly and consistently with no change in behavior. Careless edits here break hashing and memoization in ways that are hard to spot.

The store packs each node into a run of Stride ints. It has named offsets Nw, Ne, Sw, Se, Res, Slow and Info. Most of the code uses them, but the two hash-table probes still write the south-east slot as o + 3. That is the slot that holds LeafTag for leaves and FreeTag for freed nodes. The probe that compares against LeafTag and the one that compares against the se child both depend on it. Writing it as a bare 3 hides that these two checks rest on the same slot the rest of the file calls Se. I will switch both to Se. I leave the o + 1 and o + 2 comparisons alone, because the aim is the leaf-tag slot and not a full sweep.

In the two center routines the child offsets are ao, bo, co and @do. The @do exists only because "do" is a keyword, and it reads badly. I will rename the four to aOff, bOff, cOff and dOff, which also match the off variable they derive from. In the stepped routine the nine intermediate centres are na through ni. The four joined quadrants are nw, ne_ and so on, and the trailing underscore exists only to dodge a clash with ne. I will name the centres by where they sit in the 3x3 grid: nwCentre, north, neCentre, west, centre, east, swCentre, south, seCentre. The quadrants become nwQuad, neQuad, swQuad and seQuad. Then each Join reads as the obvious 2x2 window: the north-west quad joins nwCentre, north, west and centre, and so on around. I need to check every argument against the old letters so no window shifts. The first row of tiles uses only the p/q pairs, the middle row mixes p/q with r/s, and the last row uses r/s. Both the Full branch and the Stepped branch take the new quad names.

LeafPopulation masks four bytes. Three masks are hex literals, but the top byte is written as -16777216. That value equals 0xFF000000 read as a signed int, but only if you do the arithmetic. I will write it as unchecked((int)0xFF000000) so all four masks read alike. A plain 0xFF000000 literal would be a uint and would widen the expression, hence the cast. The value is bit-identical, so the count does not change.

In the sweep that clears memo links to freed nodes, the local is called rc. That name also appears as a grandchild local in the center routine, so it is doubly confusing. It holds the Res memo and then the Slow memo. I will call it memo. The logic stays as it is: a link is cleared when its target's Se slot is FreeTag, and clearing Slow also strips TagMask from Info.

This is a pure renaming pass, so the risk is typos that still compile. The most likely one is swapping two of the nine centres, and the compiler will not catch it because they are all ints. Existing tests that run patterns forward through Stepped and compare against direct stepping should catch any misplaced window. I would also want one case where fk is larger than j + 2, so the recursive Stepped branch runs and not only Full. LeafPopulation deserves a direct check with states whose only nonzero byte is the top one, including 0x80000000 where the sign bit is set. A hash-consing check, where building the same leaf twice yields the same id, would confirm the Se probes still behave.

The related store and conversion helpers elsewhere are getting the same treatment at the same time. No callers need updating because nothing public is renamed.